The agent list window and the driver (gs) list window each handle their server replies with their own long switch. That switch does the same things in both places: it clears the list view, builds a row per item, tags the item, sets the pager, and shows the reply message for charges, registrations and deletions. The copies are already drifting apart, and every new list window would need yet another copy. I want the shared list windows to handle list replies and answered requests in one place, so that each window only says how one of its items becomes a row.

Today this window overrides handle with a switch on data.dataType. For AGENTLIST it clears mList and, when mAgent is non-null, builds a string array of Cols.MAXCOLS per agentInf. It fills name, id, call expense, tel, hp, remain, manager, address and registration date, with an empty login state. It then makes a ListViewItem tagged with the agent and finally calls pnPage.setPage. For AGENTREG and AGENTDEL it calls changed, and for AGENTCHARGE it calls charged. The gs window repeats the same loop for brGsList and adds its own GSSTATE handling. Apart from the gs window's login states, the only real per-window knowledge is the column mapping.

So I am moving handle into the shared base. It will fill the list through a common helper and dispatch on the reply's type with is-checks: the two list types, the agent and gs charges, the agent registration, and the agent and gs deletions. Anything else goes to a virtual show, which by default does nothing. charged and changed become one private answered with a flag. Charges refresh only on success. Registrations and deletions also send bnManInf on success so the main window's lists follow, which is what changed did. Here that leaves a single override, row, which casts to agentInf and returns the columns. The gs window overrides row the same way and moves its login-state tracking into show.

I am not giving the base a generic type parameter, because the item types differ and object plus a cast is simple enough. Edge cases: a null item collection must still clear the list and set the pager, and each Tag must stay the original item. A test should check that an agent list reply produces the same cells and Tags as before, and that a registration or deletion sends bnManInf only on success while a charge never does.